The custom-drawn control leaks GDI resources. Each time it is created or repainted it allocates graphics objects, brushes, pens, paths and regions and never releases them. Long-running forms slowly exhaust GDI handles and can eventually fail to draw. The control should free these objects once it is done with them.

The constructor calls CreateGraphics only to read DpiX into DesignDPI and then drops the Graphics. The long drawing routine builds several objects it never disposes: myGraph, regText, brushTextB, bendGraph, bendGraph2, bendRegTxt, bendBrush, bendPen and p1. All of these probably wrap native GDI+ handles, so they pile up until the finalizer gets to them, and that happens much more slowly than a redraw.

I could wrap each object in a using block, but they are created at scattered points across a long method and used all the way to the final DrawLine calls. Restructuring it is risky, so I'll dispose them explicitly after the last draw and dispose ctrlG right after reading DpiX. I still need to check two things: that ctrlG in the drawing method is passed in from Paint and is not ours to dispose, and that no early return skips the cleanup. A test should repaint many times and check that the GDI handle count stays flat.